The UI test suites each keep their own private helper for reading the active scene's name, and the fixture's Open spells out the same lookup inline. This duplication is noise and invites drift. There should be one shared way to ask for the current scene. Every menu test should use it and behave exactly as it does today.

MenuTests has a private static Scene property that returns SceneManager.GetActiveScene().name. GameTests has an identical one, and GameFixture.Open repeats the same call in its Until condition. I'm moving that property onto GameFixture as a public static, since the fixture is what every test class already holds and it's where scene-aware waiting lives. Open can then compare against Scene directly. In MenuTests I drop the local property and qualify each use as GameFixture.Scene. That covers the LevelSelection and MainMenu checks after Play and Back, the check that a locked deadly_ghosts level keeps us on LevelSelection, and the GhostBusterAR check after opening tiny_spirits/Level1.

I prefer a static on the fixture to an instance member reached through the injected game object, because the helper needs no state. A static also keeps the call sites readable. GameTests gets the same treatment in the same pass, so the old private copies disappear everywhere. The assertions themselves don't change, so the existing menu tests still pin down the behaviour: each navigation step must land on the expected scene.